Some callers refer to toolbar interaction types and sides by names that ToolbarContentPanel's enums don't define: Action, DialogBox, NOTHING, Once, Dynamic and RIGHT. That code fails to compile or resolve. These names should be accepted and behave exactly like the existing EventButton, ContentPage and Right.

InteractionType currently defines only EventButton, ContentPage and DropDownMenu, and ToolbarSide only Left and Right. Code that uses the other names therefore breaks. I could add a translation step wherever these values are chosen, but that spreads mapping logic around. Instead I'll add the names to the enums as aliases. Action, DialogBox, NOTHING and Once get EventButton's value, Dynamic gets ContentPage's, and RIGHT gets Right's. No new underlying values appear, so any existing comparison or branch on those members behaves the same.

Aliases have edge cases worth checking. A switch cannot list both EventButton and Action, because they are duplicate case labels. ToString on a shared value may return any one of its names. Anything enumerating names or values may see duplicates, so such call sites still need a look. A test should check that each alias equals its target, including when parsed from text, and that Left is unaffected.